The gas-pump statistics code is hard to read and review. The `GasPumpStatisticalInfo` constructor and its helper for per-tonne drained gas use variable names that say nothing, such as `sglCPPCMDCH4DENSITY` for the coal density and `ss`, `sss` and `ssss` for the intermediate quantities. One comment above the database read is garbled. The constructor also sets fields to defaults and then overwrites them a few lines later. The goal is readable names and accurate comments so the calculation can be checked against its reference formula. Computed values must not change.

The constructor of `GasPumpStatisticalInfo` takes a pump-area feature and does the following. It copies its shape into `m_pPumpArea` and makes the polygon topologically valid. It reads `CoalSeamThick` and `CoalDensity` from the feature's attributes. It multiplies area by thickness to get a coal volume. It then opens a SQL connection and sums the result of `CalPumpGasContentIn1TCoal` over each pumping record. The sum becomes `m_PumpGasContentIn1TCoal`, and `GetGasPFromCByAdsorbConstant` turns it into `m_PumpDescendGasP`. The arithmetic is sound. What makes it hard to follow is the naming. The density read from `CoalDensity` lands in a variable called `sglCPPCMDCH4DENSITY`, whose name is unclear and suggests a methane density rather than a coal density. The comment above the record query is garbled and does not describe the query at all.

Inside `CalPumpGasContentIn1TCoal` the steps are named `ss`, `sss` and `ssss`. The trailing comments already say what each one is: the standard pumping rate corrected for temperature, pressure and concentration, the total drained volume over the pumping minutes, and the coal mass. I'll rename them to `dblStdPumpRate`, `dblPumpTotal` and `dblCoalMass` so the names carry the meaning. The return expression then reads as total over mass. I'll keep the existing comments next to them because they cite the reference source for the rate formula. The density variable becomes `sglCoalDensity` to match its column name. I'll replace the broken comment with one saying it reads the pumping records for the pump area.

The constructor also opens by assigning null to `m_PumpAreaFeature` and `m_pPumpArea` and 0 to `m_PumpGasContentIn1TCoal` and `m_PumpDescendGasP`. The first two are reassigned on the very next lines from the argument. The last two are assigned after the reader loop. These early assignments are noise, so I'll drop them. C# fields default to null or zero anyway. I still need to check the field declarations for an initializer, because if one exists the explicit reset was doing real work. I'll keep `m_strPumpAreaName = ""`, since nothing later in the constructor appears to set it, and an empty string differs from the null default.

One edge case: if the query throws before the two gas fields are assigned, the object never finishes constructing. So the removed zeroing cannot have been observable to a caller. Another: if the reader returns no rows, the sum stays at its initial value and is still written to the field, so that path behaves as before. Some things are left alone: the division by coal mass when thickness or density is null and stays 0, the `0.0F` float literals assigned to doubles, and the `int` minutes parameter in the helper's signature. Changing any of them would be a behaviour change, and this task is not one.

Related code gets the same treatment. The pressure-forecast class has the mistyped "糜点" in its doc comments where "测点" (measuring point) is meant. It also uses `lngF01WKCBA` for the gas-pressure field index and `intGeoDangerCount` for what is really a borehole count, so those get honest names too. A redundant cast on the `GetRasterH` result can go there as well, assuming its return type is already double, which is worth confirming. Nothing renamed here is public, so callers should be unaffected. I should still search for any other reference to the renamed locals' old spellings in comments.

For testing, the point is that outputs stay identical. A test should build the statistic from a fixed feature and a known set of pumping rows. It should then assert that `m_PumpGasContentIn1TCoal` and `m_PumpDescendGasP` match values computed before the rename. It should also call `CalPumpGasContentIn1TCoal` directly with hand-checked inputs so the rate-times-minutes-over-mass formula is pinned.